When the saved-game file is damaged, for example cut off while it was being written, loading it at boot throws and the game does not start normally. A broken save should count as no save, so the player reaches the title with loading and auto-save working as if no file existed.

The loader opens m_ocFileName from the storage container and passes the stream to XmlSerializer.Deserialize. Only after that does it close the stream and dispose the container. A truncated XML file makes Deserialize throw InvalidOperationException. Nothing catches it, so the stream and container stay open and the rest of the loading work never runs. I want to catch that exception and treat the case like a missing file: set m_bBoot and m_bExistFile to false and return before the other loading work. I also want to move the Close and Dispose calls into a finally block, so the container is released on both paths. I catch only InvalidOperationException and nothing broader, so that other failures stay visible.

The test should write a partial XML file into the save location and go to the title. It should then check that bLoaded and bExistFile are false and that bShouldStop is still false, meaning the storage thread did not stop because of the bad file.